In the company receipt ledger report, both the detail and summary views build a blank Crystal ReportDocument and immediately discard it in favour of the typed report class. That throwaway object is wasted work and may hold report-engine resources until it is finalized. Each view should create only the report it actually shows.

In both the detail and summary paths, `cryrpt` is declared and initialised with `new ReportDocument()`, and the very next statement reassigns it to `new FO_Company_Receipt_Ledger_Detail()` or `new FO_Company_Receipt_Ledger_Summary()`. The first instance is never used or disposed. A ReportDocument probably holds engine-side resources, so each report run leaks one object until the finalizer reaches it. Repeated runs could then pile up load.

The smallest fix is to declare `cryrpt` as a `ReportDocument` with no initialiser and leave the typed assignment as it is. I could fold the two statements into one, but keeping them separate preserves the existing comment in the detail path about the report class fixing the layout. It also touches only the two wasteful lines. The later calls to `SetDataSource(dt)`, the `GetDataset` query for the letterhead and the heading formula do not change. The compiler will confirm that `cryrpt` is definitely assigned before use. A manual run of both views should produce the same output as before.